In the MP3 tag editor's folder-scanning code, the arrays that hold the results of Directory.GetFiles have misleading names. They are called directories, directoriesear and directoriesear1 through directoriesear4, but they hold file paths, not folders. The "ear" suffix also means nothing. Anyone reading the nested loops that walk down the subfolders has to work out that these are file lists. Please rename them so the names say they hold files and show which folder depth each one covers. Scanning behaviour must stay exactly as it is.

The handler takes the folder the user picks in folderBrowserDialog1. It first calls Directory.GetFiles on that folder and keeps only entries whose lowercased extension is ".mp3". It then walks subfolders by hand through nested foreach loops over GetDirectories, using d, dd, ddd, dddd and ddddd. Each level rebuilds its path from SelectedPath and the subfolder names joined with backslashes, then calls GetFiles again. The code comment says this stops after five subfolder levels below the chosen folder.

The trouble is naming. Every one of those string arrays is the output of Directory.GetFiles, so each holds file paths. Yet the top-level one is called directories, the first-level one directoriesear, and the deeper ones directoriesear1 to directoriesear4. What "ear" is meant to mean is unclear. The numbering is also off by one against the "//2", "//3", "//4", "//5" comments that mark each depth. A reader sees directoriesear2 under the "//3" marker and has to count back.

I will rename them to files for the top level and files1 through files5 for the subfolder levels. That way the suffix matches the level comments: files2 sits under "//2", files5 under "//5", and files1 is the first subfolder level. The top-level array and the first-level one are declared together before the loops. The first-level one is assigned inside the loop over d, while the deeper ones are declared inline. I will keep that structure and only change names, because the request is to leave behaviour untouched.

The code suggests a bigger cleanup. The fixed depth and the hand-built "\\" paths could become one GetFiles call with SearchOption.AllDirectories, or a recursive helper, and that would also lift the five-level limit. I am leaving that alone. It would change which files get picked up in deep trees, and it could change their order. It could also change what happens when a subfolder cannot be read. The rename should carry no behavioural risk, and a structural rewrite deserves its own review.

There are no edge cases beyond making sure each reference is updated together with its declaration. Each renamed array is used right after it is filled, by the foreach beneath it, so I need to change each declaration and its loop as a pair. I should also search the rest of the method for any other use of the old names, such as a later count or a reuse of directoriesear. The compiler would catch a missed one anyway. The loop variable mp3 and the DirectoryInfo variables keep their names. The DirectoryInfo dr created from the selected path is not touched by this rename. Nothing outside the method should refer to these locals.

A test should confirm behaviour is unchanged. Given a folder tree with .mp3 files, including upper-case extensions, at the root and at each of the five subfolder depths, plus some non-mp3 files, the same set of files should be picked up as before. A file one level deeper than the deepest loop should still be skipped, as the comment describes. Since this is a pure rename, building the project and running that check once is enough.